The user data model classes (User, TutorialState, SurvivalState, UserAccount) do not build under the older C# compiler some of our shared code targets. They need to compile there and still come up with the same defaults: non-null sub-objects, empty lists, and full survival tickets.

Today these models set their defaults with auto-property initializers. User news up its account, heroes, items, tutorial, survival, stage progress and team presets that way. SurvivalState sets ticket and max_ticket to SurvivalDefine.max_ticket_count. TutorialState starts with an empty completed list, and UserAccount builds an InviteListAck with an empty list. Auto-property initializers are a C# 6 feature, so a toolchain on an older language version probably rejects these lines. Plain field initializers such as achievement_manager are fine in older versions and can stay. Doing the same assignments in a parameterless constructor gives identical defaults and runs before any serializer sets properties. It also keeps the parameterless constructor that deserialization probably relies on. I would rather do that than switch to backing fields, which would churn every property. While I'm in UserAccount I'll also tidy the comment indentation. Other model files may use the same syntax and still need a look.

A test should check that a new User has every sub-object non-null. It should check that a SurvivalState starts with ticket and max_ticket both equal to max_ticket_count. It should check that UserAccount.invite_list.list and TutorialState.completed exist and are empty. It should also check that deserialized values still replace these defaults.